In CmpPremiumShopItem, the local that sets the icon and shadow dimensions is named `num`. That name says nothing about what it holds, and the same variable is reused for both the icon size and the shadow height. Readers of the setup code have to work out its meaning. The variable should get a descriptive name, and the behavior must not change.

Right now one int is used twice. First it holds the square icon size for spriteIcon: 64 for Permanents and 78 for other types. Then it is reassigned to the shadow height for spriteShadow: 107 when the item is on sale, 98 otherwise. The shadow width stays a literal 98. The values are correct. The trouble is that `num` explains nothing.

I'm renaming it to `size`. That fits both uses, since each is a pixel dimension. I considered splitting it into two separate variables, one for the icon and one for the shadow. That would be slightly clearer, but it goes beyond a pure rename, so I'm keeping the single variable with a better name. The comments above each assignment already describe the numbers. Nothing outside this method refers to the local, so no other code has to change. The existing checks are enough: icon dimensions for Permanents and non-Permanents, and shadow height with and without a sale, should all come out exactly as before.